On a PC whose regional settings use a comma as the decimal separator (German, for example), the SATA2 app misreads scope replies such as the jitter figures from :MEASure:RJDJ:ALL?. It also writes scale, offset, frequency and point counts to the instruments with commas. Readings and commands must behave the same whatever the Windows culture, because instrument SCPI traffic always uses a dot.

Today MeasTJRJDJStep splits the RJDJ reply and calls Convert.ToDouble on fields 1 and 7 without a format provider, so the current culture decides the parse. Under de-DE the dot is read as a group separator, or the parse fails. A failure lands in the catch, leaves the result false and skips setting Jitter_TJ and JItter_DJ. The same pattern shows up in several other steps. Queries for histogram mode, VPP, sample rate, memory depth and mask waveform counts are parsed the same way. Doubles are also concatenated into commands such as :SCALe, :OFFSet, :ACQuire:POINts, the SOPLL clock method, :MTEST:RUMode and the pulse generator :FREQ line. I'll pass CultureInfo.InvariantCulture at each parse and format site. Changing the process culture globally is the other option, but it would also change what the UI shows the user. Other unlisted sites probably need the same audit.

For the test, I'll make the existing jitter Fact a Theory over en-US and de-DE. I set CultureInfo.CurrentCulture around ImplementPerformStep and restore it in a finally block so other tests aren't affected. Then I assert that TJ is 25.1 ps and DJ is 8.3 ps under both cultures. With the old code the de-DE case would fail.